The scale type option tests re-create the shop-section-scale UI steps by hand. They fill frmShop and frmSection inline, keep their own copy of the tree-node lookup, and select list rows with their own loop. The shop/section/scale tests already have helpers for each of these steps. I want the type option tests to reuse those helpers, so the UI-driving code lives in one place and a change to a dialog only needs fixing once.

In ShopSectionScaleTests, the helpers Node, SelectRow, AddShop and AddSection are all Private Shared. No other test class can call them. ScaleTypeOptionsTests works around this. It has its own Child function that wraps ShopSectionScaleTests.FindNode with the same "Kind<" name prefix and text-suffix match that Node uses. It fills frmShop and frmSection inline through DialogAnswers, with a made-up IP address and port. It marks rows selected in lvContent with a loop that does what SelectRow does. Meanwhile FindNode and ShowNode are already reachable from the other class. So the simplest fix is to widen those four helpers to Friend Shared. They don't need to be Public, because the callers sit in the same test assembly. I would rather do this than move everything into a new shared helper module, since these helpers are already tied to the tests that use them.

The callers then shrink. Section creation becomes AddSection(AddShop(...), name, "1"). Child disappears in favour of Node. The row-selection loop gives way to SelectRow. One small point: SelectRow clears the selection and picks one matching row, while the old loop set Selected on every row. That should make no difference when only one row matches. I also need to check what FillSection puts into the IP and port fields, to be sure the section still saves. The tests themselves should keep asserting the same offered types, shown type and stored type as before. Only their setup path changes.